Tests that drive the game from the start screen have no easy way to begin with a particular player state, such as a given number of gems, every ship owned, or the tutorial already seen. They also cannot easily check only the screen last shown. I want setup for these states, so tests of the shop, ship selection and tutorial flows stay short and can be trusted.

The test helper class Start can already create an empty temporary save folder with NewSaves and run commands from the hangar, optionally using a saves folder. But any test that needs a richer player has to build the save file itself. The save layout is a PlayerPrefs.json with playerInfo and playerPrefs fields. Each field holds a JSON string that contains another JSON document, so it is easy to get the escaping wrong. I will write a helper that fills a new saves folder with a player named "pilot" holding a chosen gem count. It owns either only the first ship or all three, has six passed-level slots set to null, and has a hasSeenTutorial flag. The inner documents go through JsonSerializer.Serialize, which escapes them into strings correctly. I build them by concatenation rather than through the game's own types, so the tests fix the on-disk format. I still need to check that the ship count and level count match what the game expects.

Many commands print several screens, so I also want a way to slice the output from the last "scene " marker. LastShow assumes that marker is present. If it is missing, Substring throws, which is an acceptable failure in a test. Tests should confirm that a seeded gem count and the tutorial flag actually reach the shown screen.